When the network drops while a product list is loading in the left menu, the failed request is sent again on its own, with an alert each time, for as long as the connection stays down. A failed load should fail once and wait for the user to ask again. While in this area, a few filter problems also need fixing. Picking a brand should actually apply that brand as the filter. Newly chosen extra filters should take effect. Clearing filters should also remove the filter chips from the screen.

Both load callbacks in the left menu end the same way. They reset beginLoad and then call loadOtherData(userInfoPageNum) whether or not the request worked. On a failure, that call sends the same request again. It probably fails again and comes back through the same callback, so the menu keeps retrying and alerting until the cable is back. The fix I want is to keep clearing beginLoad in every case, and to chain to loadOtherData only when state is true and data reports IsOperationSuccess. In the first callback I also check data for null, because that path can plausibly get no payload. Adding a retry limit or backoff would still send requests the user never asked for, so I am not doing that.

The filter fixes sit nearby. Brand selection calls ClearFilter and resets the page, but it never stores the chosen brand in filtBrand, SurefiltBrand or filtBrandID. The list would then load without the brand. Applying filters currently tests SurefiltExtra.Count. That checks the old applied state, not the new selection. A first choice can be skipped, and since SurefiltExtra can be set to null in that branch, the next call could probably throw. The test should be on filtExtra. ClearFilter empties FilterNodes but leaves the chip objects to DestroyExitPrefab. I will destroy each node.obj there before clearing the list and update its comment. I still need to check that DestroyExitPrefab does not destroy the same objects a second time.

The test should open a design and pick a menu category while connected. Then it pulls the cable, picks another category, restores the cable, and checks that GetProductsOnline was not posted again on its own.